In WireUpFrameRateSpinner, the local list of frame-rate choices is named `_FrameRatelist`. That name looks like a private field and does not follow the usual camelCase style for locals, so it misleads anyone reading the method. Rename it to a clear local name. The spinner must offer the same options in the same order as before.

The method builds a list of strings. If SetupBindingViewModel.Supports_16_5ms_Framerate is true, the list holds only the 16.5ms option. Otherwise it holds the 5.5ms option when Supports_5_5ms_Framerate is true, followed by the 11ms and 22ms options. The list is then converted with ToArray and passed to an ArrayAdapter for the framerate spinner. The problem is the name `_FrameRatelist`. The leading underscore is the convention the class uses for fields such as `_spinner` and `_frameRate_11ms`, so a reader could take this local for shared state. The odd casing adds to the confusion.

I'm renaming it to `frameRates`, which is plain camelCase and says what the list holds. I'm not promoting it to a field or inlining it, because it only exists to build the adapter. The name is only used inside this method, so nothing else needs to change. Behaviour stays the same. A test or a quick look at the running app should confirm that the spinner's entries and their order are unchanged for both capability branches.